The section comments in this test file group the tests with issue numbers, as in "issue 9: the component inspectors" and "issue 10: the property drawers". Those numbers say nothing to a reader who lacks the tracker context. The headers should name only what each group covers, so the file reads on its own.

The test class breaks its facts into groups with comment banners. Two of the banners carry issue numbers: "issue 9: the component inspectors" comes before CustomControllerFindsItsControllerOrCreatesOneFromTheInputManager, and "issue 10: the property drawers" comes before ActionIdPopupStoresTheChosenConstant. The number is the only part of each banner that ties it to something outside the file. It says nothing about the tests themselves, and it will go stale if issues are renumbered or closed. I will keep the descriptive part and the dashed banner style, and drop only the "issue N:" prefix.

I considered restructuring the groups, for example into nested classes, but that would change test names and how they are discovered. A plain comment edit does neither. No test body, helper such as After, or assertion changes, so there is no behaviour to pin down. The test suite should run exactly as it does now. Other files might use the same issue-number banners, which would need a separate look, but this change touches only this file.